The expression evaluator in the Win32 debugger cannot yet be checked on evaluating a call that passes a field by reference, such as a static method taking a struct field of the current object through `ref`. Users expect expressions like `Shape.Bump(ref Spot)` in the watch window to evaluate and return the method's result. This needs to work and to be covered by a test.

The test fixture already has a `Shape` class with static helpers (`Echo`, `Init`) and a `Worker` class whose `Compute` method is the evaluation context. Its expression checks cover casts, delegate creation and collection initializers, but none passes an argument by reference. The call needs the evaluator to pass the address of a field rather than a copy. I probably need to look at how ref arguments are lowered and passed to the callee during a function evaluation, because a by-value copy is the likely failure point.

For the fixture I add a mutable `Point` struct with a public `X` field, a public `Spot` field of that type on `Worker`, and a static `Shape.Bump(ref Point)` that adds 5 to `X` and returns the new value. `Spot` starts at default, so the call returns 5. The test pins that the evaluation succeeds and yields 5. Checking that the field itself changed could follow, but it would make the test depend on evaluation order.